The power-rank scorer still reads hero, artifact, team and army data through fields whose names are unclear, such as `dta`, `ࣁ`, `ࢍ`, `ࢌ`, `dtc`, `ࡤ`, `evt` and `evs`. The config classes it depends on now expose these values under readable names, so the scorer no longer matches them. It needs to follow those names and keep producing exactly the same scores for a hero or an army as it does today. This matters because the scoring is hard to review while its inputs are unreadable, and it has to keep building alongside the other renamed configs.

The scorer adds up independent parts for each warrior. It starts from the hero base score plus the level factor times the level. It adds equipment, then `heroConfigFactor` times a per-hero star value, then spells, then gems. For artifacts, each one adds `artifactScoreFactor * sqrt(quality) * artifactLevelFactor * (level + 1)`, plus a combo bonus if the hero's own `artifactConfig` lists it. Each built team also adds a combo bonus. Army scoring loops over the warriors and passes along the full member id list. Several of these inputs come through fields with unclear names, and the warrior config now carries documented replacements. `compositeSkillIndex` maps a skill id to its index among the composite skills. `composeArtIndexMap` maps an artifact or team gid to its index among the combo bonuses. `maxStar` is the star grade.

I want to point each read at its named counterpart and change nothing else. In the spell lookup I use `compositeSkillIndex`. The star term uses `maxStar`, and the artifact quality term uses `quality`. Artifact and team combos index `composeArtIndexMap` with `heroArtifact.artGid` and `team.defaultAvatar`. The army reads `RecommandedBuildings` for member ids and `Warriors` for the loop. The `config.*` factor names already match the renamed `PowerRankConf` fields that the loader now fills. I could also rework the scoring while I'm in here, but that would mix a behaviour change into a rename and make any score difference hard to trace, so I'm not doing it.

The spell lookup keeps its `TryGetValue` guard, so spells missing from the map still add nothing. The combo lookups keep using the dictionary indexer, so an id absent from `composeArtIndexMap` behaves the same way it did before. Whether that should be tolerated is a separate question and still needs a look. I'm also reading `defaultAvatar` as the team's key into the combo map and `RecommandedBuildings` as the army's member ids. Both choices deserve a check against the team and army classes before I rely on them.

A test should build a hero with known spells, artifacts, teams and a star grade, then pin the exact total. The cases worth covering are a spell outside the index map adding nothing, artifact quality 100 contributing 10 times the factors times (level + 1), and the star term scaling by `heroConfigFactor`. An army of two warriors should score the sum of their individual scores.